The service volume table form no longer lines up with the project's shared analysis settings. It checks the analysis mode and study period by names that the project's enums no longer use, so it falls out of step with the project settings screen. It also offers the bicycle, pedestrian and bus tables for auto-only projects, which never compute those modes; they belong to multimodal projects. The form should use the same mode and study-period values as the rest of the application. Non-auto tables should be selectable only for multimodal projects, and the hourly study period should keep its "N/A" behaviour.

This form fills three grids: peak direction (dgvPkDir), both directions (dgvBothDir) and AADT (dgvAADT). It also decides in the constructor which table radio buttons are enabled. Today it tests this.project.Mode against ProjectModes.Auto and this.project.Period against StudyPeriods.Hour. The project's enum definitions now have ModeType (Multimodal, Auto, StartOver) and StudyPeriod (Standard, Otherk, PeakHour), and ProjectData exposes Mode and Period with those types. The settings screen is already being moved onto ModeType.Multimodal and StudyPeriod.PeakHour. So this form's comparisons use names that no longer match the types the properties return, and they have to be brought over.

The mode check is more than a rename. The constructor enables radBikeSerVol, radPedSerVol and the bus option when the project is in auto mode. That is backwards: an auto-only analysis produces no bicycle, pedestrian or bus results, so those tables have nothing behind them. Only multimodal projects compute them, and the serviceVolumesMM and segmentsMM data passed in is presumably only meaningful there. I will gate the enabling on ModeType.Multimodal and rewrite the comment to say why.

I considered enabling them for anything that is not the isolated-signal mode (ModeType.StartOver). That would still light them up for Auto, which is the same mistake. I also considered keeping the old names alive as aliases next to the new enums. That leaves two vocabularies for one setting, and they can drift apart. So every comparison here goes straight to ModeType and StudyPeriod.

The period checks are a straight mapping. StudyPeriod.PeakHour is documented as the directional hourly demand volume study, where volumes are entered by the hour and no daily volume is derived. That is exactly the case in which the form leaves the both-direction and daily grids alone. The in-code comment says those grids always show "N/A" for an hourly period, even where the peak direction has a number or a marker.

There are many occurrences. They sit in each branch that writes a "**", "***" or "****" marker (keyed on ConstantTable.GetInt(21), GetInt(19) and GetInt(262)). They also sit in the "> previous cell" case and in the plain numeric case, across the several table-layout loops. Every one must switch to StudyPeriod.PeakHour. Missing one would let hourly projects show derived values in one layout but not another. The Standard and Otherk periods still fall through to filling all three grids, as they do now.

Other forms, such as the segment data screen, are moving to the same enums. I still need to look over the rest of the project for leftover references to the old names. I also need to check whether a saved project's stored mode or period number still maps to the intended member, since ModeType lists Multimodal first.

Tests should pin down three things. A multimodal project enables the bicycle, pedestrian and bus radio buttons. Auto and StartOver projects leave them off. For a PeakHour project, no marker or numeric value is written into dgvBothDir or dgvAADT in any layout, while dgvPkDir still gets the numbers and markers. A Standard or Otherk project should get matching values in all three grids, including the "> " carry-forward cells.